Trade stalls in the world only display offers; nothing happens when a player swings at one. A player who has listed an offer cannot take the items back from their own stall, and other players cannot buy what a stall shows, so trading never completes. A buyer should pay the listed price in coins and receive the items. The seller should be paid and their stall emptied for everyone. Clear messages should appear when the buyer lacks coins or has no inventory room. Separately, friend rows stay active after the friends panel is hidden, and they should go away with it.

Today a TradeNode is a plain MonoBehaviour. It loads its item, quantity and price either from the local offer or from the owner's tradeId, tradeQty and tradePrice player properties. The player's attack only affects world objects, so a swing at a stall does nothing. That leaves an offer stuck: the owner can't reclaim it, and nobody else can buy it. The smallest fix is to make TradeNode derive from Objects and override Interact(ItemAsset). The swing then reaches a stall through the same path as trees and hatcheries, and I don't need a separate input route just for stalls.

Inside Interact, an empty stall returns at once. Otherwise I branch on whether the stall is game.myTradeNode. A stranger must hold at least `price` coins, or they see kNotEnoughtCoins. Then the items have to fit in the inventory, or the player sees kInventoryFullText and nothing changes. That ordering matters: coins are removed only after AddToInventory succeeds, so a full inventory never costs coins. For the owner, LoadItem(-1, 0, 0) clears the stall, which should also set the published tradeId to -1. For a buyer, I remove the coins, send RpcTradeSold to the owner with the price, and clear the local copy with LoadNetworkItem. The owner's side of that RPC, on the server object, has to credit the coins and clear their own stall so every client sees it empty. That handler still needs writing or checking. The property keys become public so other code can use them.

There are several edge cases. An inventory that is full only because of a stack of axes must block the owner's take-back, and the stall must stay intact until room is freed. Having one coin fewer than the price must leave both coins and items untouched. A later property update from the seller that sets tradeId to -1 must leave the stall empty, and a newer offer followed straight by a withdrawal must also end empty. I also want the price label to read "3 x 25<sprite=4>" for a three-item offer at 25.

The SwingAt helper now lives in the item tests. It moves the player half a unit left of the target, waits, attacks, and waits again. The social tests need it too, so it should probably move into the shared GameTest base. The item tests' Dispose override, which resets EventSystem.PointerOverGameObject, can then go. The "pointer off" command should replace setting the flag directly, and the reset on dispose probably moves into the base as well. That needs a look.

For the friends list, the test shows one active UI_FriendListItem after accepting kim2. After UI_Menu.HideFriendsList, there should be none. The rows should be torn down or deactivated together with their panel, the same way the room list rows leave with the multiplayer panel.

In the social test I extend the existing trade scenario rather than starting a new game. It covers the owner's take-back, both with a full inventory and with room. It covers Sam joining with an offer of 50 and buying it with exactly 25 coins, after failing with 24. It also covers my own new listing being paid through RpcTradeSold: afterwards I hold 25 coins, my stall is empty, and tradeId is -1. The chat test switches to "hello there" and shifts its timing: the message must still show at 12.5 seconds and be gone one second later. I should check that the display duration actually behaves this way before relying on it.